The map page code, like the rest of the solution, still calls the file helpers through `velrania`, but those helpers are now reached through `iasm`. The map HTML should be checked for and saved through `iasm` so the project builds consistently and keeps working.

This file builds the map HTML page. At the start it checks `velrania.File.FileExist(MapFullFileName)`, though `rNeed` is then forced to true regardless. For both the Google page and the Yahoo page, it writes the finished text through `velrania.File.SaveText`. The other files are moving the same helpers, `File`, `Process`, `Net`, `ComputerInfo`, `Xml` and `DoEvents`, to `iasm`. The `using velrania;` lines are being dropped where they are no longer needed. This file should follow the same pattern, so its three call sites change qualifier and keep the same arguments. I am keeping the renames mechanical. I am not touching the odd unconditional `rNeed = true`, because that is a separate behaviour question.

Other `velrania.` references in the file still need a look. So does whether `iasm.File` keeps the same `FileExist` overload with one argument and the same `SaveText` signature. A quick check should confirm that the generated page still lands at `MapFullFileName` for each provider.